The solution-handling code in the Tosmana namespace is hard to follow because many local variables have meaningless or unclear names. Examples are olul, hh, gg, ssf, mmmu and ter in the solution array class, and tempo, resu, klops, pepp and the in the graph node class. Anyone reading join, simpleOutput, the length sort or usedTerms has to work out each variable's role from context. I want these locals renamed to say what they hold, plus a few trivially redundant temporaries cleaned up. Behaviour must stay exactly the same: same solutions, same ordering, same output text.

The current code works, but its local names hide what each step does. In join, olul is the combined array built from ra.results followed by this.results, and it then replaces this.results. In simpleOutput, hh collects each solution's SimpleString with "\r\n" appended. In the length sort, ssf is results[x].leng - 1, used as a bucket index that is checked against mm. mmmu is the bucket-sorted copy that becomes this.results, and runner is then set to m[mm-1]. In both usedTerms overloads, ter is a mask over termN slots: it starts at '0' and becomes '1' for any term used by any solution, and it then picks terms out of MVTermGraph.mvt.

I'll rename each local to its role: merged, text, lengthIndex, sorted and used. In the fuzzy HTML output, gg only holds getFuzzyString() for a single write call, so I'll pass the call straight to mf.write. The call order and the strings written do not change. I won't reshape the loops. Folding the two usedTerms overloads together, or replacing the string concatenation in simpleOutput with a builder, would be reasonable later, but either would mix structural edits into a pure readability pass. Keeping this pass to renames makes it easy to review. One detail in join needs care. It sets nm to n and runner to n-1, where n is ra.runner + runner + 1, and it updates min from ra.min. All of that must stay as it is. Only the array's name changes.

The graph node class gets the same treatment. tempo becomes copy in getBad and getMVSolution, and combined in combBad. resu in resSize becomes count. In noBad, noTBad and badGain, resu was a constant that was only ever returned at the end, so those functions now return true, true and false directly. That is the same result as before. In traverse, bi and klops become origRes and a loop-scoped i. klops was declared outside the loop, so I need to check that nothing used it after the loop. The value pepp, computed as allOver.min plus allOver.el, becomes maxLength. The node the becomes excluded, since it is the branch with that term left out. I'll write the literals (char)(48+1) and (char)(48+0) as '1' and '0'. These are the same character values, and the code elsewhere compares against '1' already.

A few edge cases need attention. The second usedTerms overload takes cVal, and I must leave its remaining body untouched. The shared ownRes arrays between child nodes, and the comment warning that the included branch must finish before '0' overwrites the slot, stay exactly as they are. Otherwise only the names in that area change. The narrow-position check on MVTermGraph.isNarrow[id+1] also stays.

Other files in the namespace probably carry similar names. This pass covers these classes, and the rest still needs a look. No public method signatures change, so callers should be unaffected. Every rename is inside a method body.

Testing should pin down that nothing in the behaviour moved. Running minimisation on a few fixed datasets, both crisp and fuzzy, should give identical simpleOutput text, the same solution ordering after the length sort, and the same runner counts. usedTerms should return the same term set as before. A join of two arrays with different min values should still take the smaller one.